The machine-details grid's cell-click handler is named dgvMachineDetails_CellContentClick_1, and the "_1" suffix is unclear and breaks the naming pattern of the other grid handlers. It should carry the plain name so the code reads consistently. Edit/Delete on the grid must keep working.

Right now the form's setup wires dgvMachineDetails.CellContentClick to dgvMachineDetails_CellContentClick_1. The neighbouring grids use handlers named after the grid and event with no suffix, like dgvInputDevices_CellContentClick and dgvSelectedDevices_CellContentClick. The suffix has no meaning, so I'm renaming the method and its subscription together. Both live in the same partial class, so the rename has to land in both places, otherwise the build fails. The handler body, including its treatment of columns 8/9 and 0/1 as the Edit/Delete pair, stays as it is.

The tests call the handler by name through reflection (f.Call with a string), and the compiler won't catch a stale string. So every "dgvMachineDetails_CellContentClick_1" string in the admin console tests needs updating too. I should also search for any other reflective or designer references to the old name. The existing tests already pin down the behaviour: clicking column 8 loads the row for editing and shows "Update", clicking column 9 deletes it, and column 1 on a second row does not prompt a delete. They just need to resolve the new name.